The code that reads the saved login settings from the game XML uses inconsistent element names. Some lookups have a stray trailing space ("ACCOUNT ", "REMBER ", "AUTOLOG ") and others do not ("PASSCODE", "AUTOLOG"). The same file also has leftovers that clutter it: unused dialog results, a one-off path variable, and a split string literal. This makes the settings handling harder to read and easy to get wrong. I want the file tidied so every setting is looked up by its exact element name and the noise is gone. The login dialog, auto-login, relogin and the custom-logo save must behave exactly as before.

The settings document has a "game" node with ACCOUNT, PASSCODE, REMBER and AUTOLOG children. Several places read them: the login-dialog setup, the auto-login check, and the two methods that build the login.php URL. In some calls the name passed to SelectSingleNode ends with a space, such as "ACCOUNT ", "REMBER " and "AUTOLOG ". Other calls use the bare name, such as "PASSCODE" and, in the dialog setup, "AUTOLOG". So one element gets looked up two ways in different methods.

As far as I know, the XPath parser skips whitespace between tokens, so "ACCOUNT " probably resolves to the same node as "ACCOUNT" and this is not a visible bug. Still, the next person to read it will wonder whether the space means something. Anyone copying a lookup might copy the space into a context where it does matter, like a plain string comparison. I'll make every lookup use the bare element name. I won't rename REMBER, even though it looks misspelt. It has to match the element name already written in users' saved settings files, and changing it here alone would break reading those files. Whatever writes that XML elsewhere in the project would need a look before any such rename, and that is not this task.

There are other small cleanups in the same file. Two places store the result of vc.ShowDialog(this) in a DialogResult variable that nothing reads, one for LoginView and one for the maximized form. I'll just call ShowDialog(this), which keeps the modal behavior and drops the dead local. In the VIP custom-logo branch, plStr holds Application.StartupPath and is declared well before its only use in image.Save. I'll use Application.StartupPath directly in the Path.Combine call so the declaration doesn't float above unrelated code. The parameter string in the faceid request joins "faceid=" and "004" as two literals. One literal "faceid=004" produces the same text and reads better. The "&uid=" part stays as it is.

I'm deliberately not pulling the repeated nodeList[0].SelectSingleNode(...).InnerText pattern into a helper, though it repeats a lot. That would touch more lines than the goal needs and makes the change harder to check. Normalizing the names is enough to get consistency. A helper can come later if the settings handling grows.

The edge cases are mostly about keeping behavior intact. An empty ACCOUNT or PASSCODE must still print "请登录" and return before auto-login. AUTOLOG not equal to "0" must still call AutoLoginClass.autoLoginAction with the stored account and passcode. REMBER equal to "1" must still prefill the dialog through setInitData and drive setInitStatus. If an element is missing, SelectSingleNode returns null and InnerText throws, and that stays the same as today. The URL builders still escape the user name with Uri.EscapeDataString.

To check this, I'd use a settings file with REMBER set to 1, AUTOLOG set to 1 and non-empty credentials. The login dialog should open prefilled with both boxes checked, and startup should attempt auto-login with those credentials. A second file with an empty ACCOUNT should skip auto-login. The relogin paths should build the same login.php URL for a given user name as before. For a VIP user, userlogo.png should still land in the Assets folder under the startup path.